When an EDSInRegistry is built or retargeted with a GUID that has no key under CLSID, it throws a NullReferenceException instead of behaving as a missing device. After retargeting to a GUID that lacks RSI data, the object can still report the previous device's Topology and ASA Info. We want a GUID with no registry key, or no RSI data, to make the getters return null without crashing and without stale data. Recursive key deletion should also release the subkey handles it opens, so keys are not left held open while being deleted.

Right now the constructor and UpdateGUID both assign EDS from CLSID.OpenSubKey(guid) and then call EDS.OpenSubKey("RSI") right away. OpenSubKey returns null when the key does not exist, so an unknown GUID crashes at that call. The existing comment already admits this. UpdateGUID has a second problem. It overwrites EDS and RSI, but it only reassigns Topology and ASAInfo inside the RSI != null branch. If the new GUID lacks RSI, those fields keep pointing at the old device's keys.

My fix is to guard the RSI lookup with a null check on EDS. I considered throwing a clearer exception instead. But the class already treats RSI, Topology and ASA Info as optional and returns null from their getters, so treating a missing EDS the same way matches the existing design. GetProductName, GetDefaultIcon and GetNoIconSpecified check notSetCLSID and then read EDS, so each also needs an EDS == null condition. The other getters probably rely on RSI, Topology or ASAInfo being null already, but I still need to check that none of them reads EDS directly. In UpdateGUID I set Topology and ASAInfo to null before the RSI branch. The comments need rewording to describe the new behaviour.

In deleteRegistryKeyRecursively, the subKey opened writable is never closed. Leaving it open while calling DeleteSubKey on the parent is fragile. I close it in both places: before the early delete when it has no subkeys, and after the recursion loop. The loop still runs against the open handle. The code after the loop deletes through the parent, so it should not need subKey, but I will confirm that.

Tests should cover several cases. A constructor given a nonexistent GUID should not throw, and the three EDS-based getters should return null. UpdateGUID from a GUID that has RSI to one that lacks it should give null Topology- and ASA Info-based results. Recursive delete should still remove nested keys.